The receive callback in MMOGameSocket uses local names that mislead readers. The socket pulled from the async state is called `el`. The full packet size is called `realPort`, though it is a byte length and has nothing to do with ports. The bytes left over after a packet are called `num_2`. Anyone reading or debugging packet framing has to work out what each value means. The names should say what they hold, and behaviour must not change.

In the receive callback, the code casts `ar.AsyncState` to a Socket called `el` and calls EndReceive on it. It treats a zero length as a disconnect. It then frames packets from `m_ReceiveMS`: a two-byte header gives `len`, and `2 + len` is stored in `realPort`. If the stream holds fewer bytes than that, the loop breaks to wait for more data. Otherwise the packet goes into `m_ReceiveQueue`. Then `num_2` bytes, computed as the stream length minus `realPort`, are copied out from that position and written back at the front of the reset stream. The name `realPort` is the worst of the three, because it suggests a network port in code that also handles connections.

I'll rename `el` to `socket`, `realPort` to `realLength` and `num_2` to `restLength`, and leave all logic alone. I'm not restructuring the buffer shuffling here, because mixing a cleanup with a behaviour change would make any framing regression harder to spot. All three are locals, so nothing outside the method depends on them. I do need to check that `socket` doesn't shadow a field or parameter of the same name in this class. Other files are getting similar renames, such as `str` becoming `deviceId` in LoginTextManager, so this fits that effort. A test should confirm that packets split across receives, and several packets in one receive, are still queued and the remainder kept exactly as before.